Several generated Java-binding members that return primitive values store the JNI call's result in a temporary named `__rm` and then return it on the next line. For primitives there is nothing to release, so the temporary is pure noise. The wanted outcome is that these members return the call result directly, with no change in behaviour.

The `BackgroundColorId` and `CornerColorId` getters and `DpToPx` all call `_members.InstanceMethods.InvokeVirtualInt32Method` and put the `int` into `__rm` before returning it. The pattern probably comes from reference-returning members, where the value has to be held so the JNI local reference can be converted and released. An `int` comes back by value, and one of the related files says the same about a primitive boolean: there is no reference to release. So the temporary does nothing. I will return the invocation expression directly and leave everything else alone: the `__id` constant, the `stackalloc`'d `__args` in `DpToPx`, the `Register` attributes, and the virtual dispatch.

The same cleanup applies to the non-virtual boolean members in the related binding files (`Component4`, `IsFatal`, `Component3`), so the style matches across files. I will not touch members that return objects, because there the temporary may still be needed for conversion and release. Behaviour does not change, so I need no new test. Building the bindings and running the existing calls that read the colour IDs and convert dp values should be enough to show the results are the same.